The two site role lists (roles already linked to a site, and roles not yet linked to it) should only need each role's id and name from AppUserRoles. Today their queries also read DisplayName and Description, which these lists do not need and which tie them to columns beyond the key and name. Loading either list should work from the id and name alone. The roles' other fields keep their defaults, and a freshly loaded role should not count as changed. Linking and unlinking roles for a site must keep working as before.

Both GetQuery methods select R.UserRoleId, R.UserRole, R.DisplayName and R.Description. I want them to select only the id and name. The unlinked-roles query keeps its shape: the SiteNr filter stays inside the joined subquery so the LEFT JOIN still yields rows where SiteNr IS NULL. The comment there explains why, and that stays true. The linked query keeps its INNER JOIN and its SiteNr filter. Only the column lists get shorter.

Narrowing the SELECT is not enough on its own. The inherited row loader probably reads DisplayName and Description from the DataRow, and it would fail once those columns are missing from the result. So in the unlinked-roles class I override LoadDataRow to cast the entity to AppUserRole. It sets Nr from UserRoleId and UserRole from UserRole using the WTDataProvider getters. Setting those properties probably marks the entity dirty, so I set Changed back to false. That needs a using for System.Data so DataRow resolves. The linked-roles class is followed by its own documented member. I still need to check how it loads rows and whether that path reads the dropped columns. If it does, it needs the same treatment. I should also check whether any caller shows DisplayName or Description from these lists, since those fields will now be left at their defaults.

A test should load both lists for a site and check that each role has the right Nr and UserRole and that Changed is false. The unlinked list must return exactly the roles with no link row for that SiteNr, even when other sites link the same role. That guards the filter placement the comment describes.